In Fader, the shared fade texture and its public property are called "black", but the texture is actually plain white and gets tinted through GUI.color to whatever fade color is set. The name misleads anyone reading or reusing it, so it should say what the texture really is.

Right now Fader has a lazily built static Texture2D, _black, exposed through a static property, black. When first accessed it builds a 2x2 texture and fills every pixel with Color.white. The comment already explains the point of this: GUI.color tints the white, so one texture can draw any fade color. OnGUI sets GUI.color to fadeColor and draws the texture across the whole screen. Nothing is broken. The problem is the name, which implies a fixed black overlay and invites someone to "fix" the pixels or to think it only fades to black.

I'm renaming the field to _white and the property to white, and updating the DrawTexture call to match. The pixels, the lazy null check and the Apply(false) call stay as they are, so rendering doesn't change. Because black is public and static, other scripts may read Fader.black. I still need to search the project for those uses and update them, or they will fail to compile. There is no behavior to test beyond checking that fades still appear in fadeColor.